Server initialization is unsafe when several Server objects start at once. It currently locks only the current instance, yet it sets up the static TheCache and TheDevice that every Server shares, so concurrent initializations can race. The write error-logging path also throws when a write produces no per-item result. Both should behave reliably.

Initialize wraps its work in lock(this). The comment beside it admits this covers only one instance, while TheCache and TheDevice are static. Two Server objects initializing on different threads each take their own lock and can both run the first-instance setup at the same time. Locking on a shared object fixes this. typeof(Server) is the quickest shared object available to me here. A private static readonly lock object would be cleaner, because outside code could also lock the Type, but it means adding a field. It is worth checking whether anything else locks the Type or relies on per-instance locking.

In the write logging loop, itemResult is dereferenced in the if condition and in the else branch. If a write returns no result for an item, the logging code itself throws a NullReferenceException. A null result should count as an error: take the else branch, report E_FAIL as the error text, and set bErrorOccurs. A test should write an item whose result comes back null and assert that nothing throws and an error is flagged. A second test should check that concurrent Initialize calls do not both treat themselves as the first instance.